The MainForm code hard-codes the program slot layout as bare numbers in many places. The slot count 11 sits in loops and ranges, the instruction-test slot 10 sits in indexes and payloads, and the heartbeat row stride 2 and "no row" marker 0xFFFF are written inline. These scattered literals make the code hard to read and easy to get out of step if the layout changes. The slot layout should be defined once and used everywhere, with behaviour unchanged.

In the heartbeat handler that decodes executing rows, I loop over slots 0 to 10 with a literal 11. Each slot's row sits at HEARTBEAT_PROGRAM_TASK_ROW_OFFSET + slot * 2. A raw value of 0xFFFF, or a slot pending stop, decodes to -1. A change to slot 10 sets instructionTestChanged, and the instruction-test highlight reads _programCurrentRows[10]. The same literals repeat across the other MainForm files: the file save and load loops, the usage grid, the homing-block check, and the display-name tree. Each one can drift from the others. My plan is to use named values instead: ProgramSlotCount, ProgramTestSlotIndex, HEARTBEAT_PROGRAM_TASK_ROW_BYTES and HEARTBEAT_PROGRAM_TASK_ROW_NONE. In the task-state mask loop I use HEARTBEAT_PROGRAM_TASK_STATE_COUNT, because that loop walks heartbeat bytes, not UI slots.

Nothing should behave differently. The count must still be 11, the test slot 10, the stride 2 and the sentinel 0xFFFF. Where ProgramTestSlotIndex goes into the byte[] stop payload, it has to be a byte-compatible constant. I also need to check that the usage grid's extra point-table row still lands at index ProgramSlotCount. The existing comments that say "slot 10" or "0–10" stay accurate. A test should pin down three things for a sample heartbeat: the decoded rows, that 0xFFFF still yields -1, and that a change on slot 10 still repaints only the instruction-test grid.